Two things in the hop game misbehave. The share sheet says "My best is N points" when the player is sharing the run they just finished, so it should report that run's score instead. Going through the void a second time, when no podest was set, throws.

The share assertion in the job test currently expects "I am hopping over the void, My best is 1 points #hopping!". The message should describe the current run, so it should read "I scored 1 points this run". The code that builds that text still needs a look. In this test the run score and the best score are both 1, so the test only pins the wording. It cannot tell which number is used.

In the void flow, PlayerManager calls podest.EnableEmission() without any check. A comment there says it relies on the Teleport trigger having set podest. Right after the call it sets podest to null. So the next time the player goes through that path without a trigger, such as a second "v", it throws a null reference. Making the Teleport trigger always run first would be fragile. I'd rather guard the call so emission is only re-enabled when a podest exists, and leave the rest of the return logic as it is. The test should press "v" again, wait, then press "a", and assert the player ends at (0, 1, 1). That shows the second pass ran without throwing and movement still works afterwards.